When an NPC task talk reply arrives with fewer than nine fields, parsing the message fails with an exception and the whole message is lost. Short replies should still parse. The task fields that are present should be kept, the missing ones left empty, and a reply too short to carry any task fields should simply have no task info.

Right now NpcTaskTalkMsg always copies five fields, indices 4 through 8, from cts into a five-slot taskInfoArr with System.Array.Copy. That call throws when the source has fewer than nine entries, so any short reply aborts parsing. The tail already copes with short input, since cmdList is built only when cts.Length > 9 and field 9 is non-empty. The task section should be just as tolerant. I'll limit the copy to Math.Min(5, cts.Length - 4). Slots with no source field stay null. I'll build TaskInfo only when cts.Length > 4, so with no task fields at all taskInfo is left unset rather than filled with an all-null object.

Partially filled arrays mean TaskInfo's constructor now sees null entries. I still need to check that it handles them, and that callers cope with taskInfo being unset. Tests should parse replies of four, five, eight and nine-plus fields. None should throw. Present fields should map to the right slots and absent ones should be null.